Search forms that filter by a date range crash whenever the user leaves the date field empty. They also crash when only a single date is entered instead of a "from - to" range. The model's from/to date helpers should tolerate a missing date and treat a lone date as both the start and the end, so searches without a date filter still work.

Right now DateFrom splits SearchDate on '-' and converts the first part to a DateTime. DateTo converts the element at index 1 and adds one day. If SearchDate is null, the Split call throws. If the user typed a single date, index 1 doesn't exist and DateTo throws. The request-date pair already guards against empty input and returns a nullable result, but its "to" side still reads index 1. I'll make DateFrom and DateTo return DateTime? and return null when SearchDate is empty, the same way the request-date helpers do.

For the "to" side of both pairs I'll take the last element of the split instead of index 1. A single date then becomes a one-day range, from that date up to the next day, and a normal two-part range behaves as before. This needs System.Linq. Callers of DateFrom and DateTo now get a nullable, so they probably need a look: they should skip the date condition when the value is null. Tests should cover an empty string, null, a single date, and a proper range.